In the certificate lookup code, the loop variables that walk the AWS and Azure certificate lists are named outJsonAWSCertificate and outJsonAzureCertificate. The "out" prefix reads like an out parameter or a return value, which they are not. Readers misjudge what these variables are. They should be renamed to plain local names, with no change in behaviour, in line with the naming cleanup going on across the project.

Each lookup-by-name method fetches the certificate list, deserializes it with JsonAWSCertificates.GetObject or JsonAzureCertificates.GetObject, and iterates. For AWS it compares CertificateName with inCertificateName. For Azure it compares DisplayName with inDisplayName. On the first match it returns GetAWSCertificateFromID or GetAzureCertificateFromID, passing the match's CertificateID and inPassword. The iteration variable carries an "out" prefix. In this codebase "in" marks parameters, so "out" suggests an out parameter. These are just foreach locals. I'll rename them to jsonAWSCertificate and jsonAzureCertificate, which follows the local naming used elsewhere, such as previousStep in the step relay code.

The rename touches only the loop header, the comparison and the call inside each loop. Because the variables are scoped to their loops, nothing outside changes. The matching logic, first-match return and exception paths stay as they are. I'll leave the method names and parameters alone, since callers depend on them. No new test is needed.